When an outgoing HTTP call ends without a response object, the HTTP wrapper's span ending throws instead of closing the span, so the trace is lost and the host app may see an agent error. A null response should end cleanly with no status code recorded. The wrappers also need to build against `Props`.

In `EndSpan`, after `base.EndSpan(obj)`, I read `StatusCode` through `GetPropertyValueAsObject` and unbox it straight to `int`. When `obj` is null, for example after a failed or cancelled request, that unbox throws and the rest of the span handling never runs. I can't use `IsSuccessStatusCode` because of its deferred execution, so the fix is to guard only the status read: when `obj` is null, `statusCode` is null, otherwise it keeps the current behavior. I still need to check that `Status.Set` accepts a null value. I also need to check that `GetPropertyValueAsObject` and `GetPropertyValueAsString` tolerate null, because the `Method` and `RequestUri` reads still go through them.

`Props` is referenced with a plain `using` as if it were a namespace. It is probably a static class, so the directive becomes `using static Belnonia.Agent.Tracing.Props;`. The same correction goes into the SqlClient wrappers and the other wrapper that share the directive. A test should call `EndSpan(null)`, expect no exception and no status code, and confirm that a normal response still records its numeric status.